The test harness ignores screen effects the mod declares, so the local player has no screen effects loaded. Commands such as necrovision, which tint the Vibrant filter, therefore cannot be exercised in tests. The harness should pick up these declarations and make them available to the player.

The harness reads the mod's declarations in a switch on the element kind. It already handles "buff" by registering a BuffClass, and handles skills and perks, but a "screen_effect" entry falls through and is dropped. So Player.ScreenEffectManager starts with an empty loadedEffects list, and a test asking GetScreenEffect("Vibrant") has nothing to find. The parsing probably runs before the player exists, so I cannot attach effects at that point. Instead I will collect the names in a static list and, once the player and PlayerUI are set up in Start, add a ScreenEffect per name whose Material is built from Shader.Find on that name.

A test should switch necrovision on, set a colour, and check that Vibrant's intensity is above zero. It should then switch necrovision off and check that the intensity is zero again. I should also make sure the name list does not grow duplicate entries if Start runs more than once.